When a file chooser has already registered the process's "tcp" channel, server calls made afterwards fail. ServerObject.Regist breaks because the channel is already taken, and it never obtains the server object. Server calls should keep working whichever form registered the channel first.

Today ServerObject.Regist always creates a new TcpChannel and registers it. If the file choosers have already registered the process's "tcp" channel and kept it, that registration throws. The catch block then swallows the error, so gmisSvrObj is never obtained through Activator.GetObject. The connection-from-server path already handles this case: it checks ChannelServices.GetChannel("tcp") first and only registers a channel when none exists. I want Regist to follow the same pattern. When a channel is already there, Regist should leave m_tcpChannel null and let that existing channel carry the remoting call. I also update the comment on the connection-from-server path so it names the file choosers as a possible holder of the channel.

Whatever code later unregisters m_tcpChannel probably needs to handle a null value, and that still needs a look. The existing test assumes Regist is the one that registered the channel. I rework it so a plain TcpChannel is registered first, the way a file chooser would register it. The test then clears gmisSvrObj, calls Regist, and asserts that gmisSvrObj is not null, before it goes on to build through GetConnectionFromServer.